Today, when members of the player's team walk into the finish, nothing tracks how many of them actually made it. Each entry schedules another run of the finish, so the level can be won more than once. We want every team member reaching the finish to count. The win should happen once, and the win screen should reward per character that finished. Anything that watches all characters needs to hear about finishes, not only deaths.

The static registry `CharactersComponent` already relays each character's `OnCharacterKilled` to a global `OnCharacterKilled` event. It subscribes when a character is added to `CharactersList` and unsubscribes when the character is removed. Finishes have no such relay. So `GameManager` cannot count finishers without hooking every character itself, and the registry is the one place that knows every living character.

I'll mirror the kill pattern: a static `OnCharacterFinished` event, subscription alongside the kill handler on add, unsubscription on remove, and a private forwarder. Reusing that shape keeps both relays symmetric, and it means registry cleanup also drops the finish handler. I'm assuming `CharacterBase` raises `OnCharacterFinished` from `FinishCharacter`; that needs a look. `FinishTrigger` should call it per member and invoke the run only if one is not already pending and the level is not finished. `GameManager` subscribes, resets its count in `CreateLevel`, and passes the count to the win screen. A test should push several team members through the finish and check that the level is won once with the right finished count.